The protected helper that rejects unsuccessful HTTP responses is named with a typo ("Respons" instead of "Response"). Other misspellings and wrongly cased parameter and local names also sit across the services and view models. Fix these names so the codebase reads consistently and is easier to search.

In this service base class, the protected static helper CheckIfResponsIsValid takes an HttpResponseMessage and checks IsSuccessStatusCode. Both request paths call it, and both do so before saving the session cookie. In the second path the call also comes before the 204 NoContent early return. I want to rename it to CheckIfResponseIsValid, update the two call sites here, and keep the behavior and call order exactly as they are. Because the helper is protected, derived service classes may call it too, so I still need to search the project for every other use of the old name. Otherwise the build breaks.

Alongside it I'm fixing the other names. I'm lower-casing the PreparedId and TextToShowOnError parameters in both interface and implementation, and correcting customeRecipes to customRecipes. I'm also renaming ShowPopupFilterRecipe to ShowPopupFilterIngredient, because it actually opens the ingredient filter. C# named-argument callers of the renamed parameters would also need updating. No new tests are needed, since this is purely a rename. The existing tests should still compile and pass.